The 3D guide has no automated coverage for the full left-side bordadura flow on the bar. I want a test that records a bordadura on the left, checks that every recorded point sits at the expected distance, then cancels with confirmation and checks that the screen returns to a usable "Criar" state. This would catch regressions in geometry or cancel handling.

The existing Guia3DTestes drive the program through Programa.AbrirGuia and Clicar, then assert on programa.Tela and the session. No test exercises creating a bordadura in the "Guia 3D". I plan a new AvaloniaFact that opens the guide, clicks "Bordadura", "Criar", "Esquerda", "Criar", and then calls programa.Andar(10) to produce points. Every point in Modelo.Bordadura should lie 54 units from the origin in X/Y, compared to 6 decimal places. That value is probably the bar half-width plus the left offset for this configuration. It is worth checking against the model setup before I rely on it.

Next the test clicks "Cancelar" and confirms with "BotaoSim". It then asserts that Modelo.CriandoBordadura is false. It also asserts that some effectively visible VButton with VText "Criar" exists among the window's visual descendants. That pins down that cancelling actually resets the UI, not just the model flag. Using Math.Sqrt on X and Y checks the radial distance without depending on heading.